The start and stop methods of OmneoHostInterface are hard to read. They keep the thread delegate, the Thread object and the result of the Join timeout in throwaway locals named local0, local1 and local2. I want the two methods tidied so their intent reads plainly, with identical runtime behaviour.

In the start path, I see the code build a ParameterizedThreadStart for OmneoHostInterface.RunOmneoHostInterface into local1. It wraps that in a Thread stored as local2, then copies local2 into m_runThread. After that it sets the name "OmneoHostInterfaceRunThread" and IsBackground, and starts the thread with this. In the stop path, it clears m_bRunning, stores m_runThread.Join(5000) into local0, and calls Abort only if that is false. None of these locals is used again, so they only add noise. I'll fold the construction straight into the m_runThread assignment and test Join(5000) directly in the if.

The order matters and must stay the same. m_bRunning is set before Start, as the comment requires. Join still runs exactly once before Abort is considered, with the same 5000 ms bound. This is purely a readability change with no API effect. Existing start/stop tests should pass unchanged. A useful check is that stop with a thread that exits in time never reaches Abort.